Tests that drive one of the add-in's own dialogs through the session helper cannot cope when an action on that dialog pops up a message box. The message box is never answered or recorded, and the test hangs or loses the message. Tests need to act on their dialog while any message boxes it raises are still answered and recorded in Messages.

Right now CloseDialogs runs on each 50 ms tick. It walks every visible modal form and calls OnDialog synchronously, inside the tick. If the handler returns false, the form's texts go into Messages and the form is closed with Answer. The flaw is that when a test's OnDialog clicks something that opens a message box, that box runs its own modal loop inside our tick handler. The tick never finishes, so the box is probably never answered. The bool return also means the handler gets offered message boxes too, which it should not have to filter.

I want each tick to deal only with the topmost visible modal form, the last one in OpenForms. Message boxes, which I recognise by a DeclaringType of MessageBox (probably a nested form type), and any form when no OnDialog is set are recorded and answered as before. For the test's own dialog I queue OnDialog with BeginInvoke so the tick returns first. Later ticks can then answer the boxes the handler raises. A dialogPending flag, cleared in a finally, stops the same dialog from being queued again on every tick while the handler runs. OnDialog becomes an Action<Form>, so the tests that set it must be updated. The static constructor that sets MONO_REGISTRY_PATH also goes, and I still need to check where that setup belongs now. A test should pin down that a confirmation raised from inside OnDialog lands in Messages and the flow finishes.